The virtual tree view misbehaves in several ways. Touch-dragging the list scrolls the wrong way and keeps speeding up the longer the finger stays down, so it is hard to control. Items whose children lookup returns nothing (null) crash the control while it builds or counts rows. When the selection moves to an item that already has a drawn row, the previously selected item keeps its selected flag. Selecting an off-screen item does not bring it into view, because the rows are not redrawn. The content should follow the finger, empty children should be tolerated, and selection should be reliable.

The touch move handler takes the first tracked finger and subtracts its PositionDiff.Y from vScroller.Value. PositionDiff is StartPosition minus LastPosition, and StartPosition is never moved after touch-down. That causes two bugs. Each move adds the whole drag since touch-down again, so the offset keeps growing while the finger is held, even if it stops moving. The sign is also backwards. When the finger moves up, LastPosition.Y is smaller than the start, so the diff is positive and subtracting it scrolls the wrong way. I am switching to adding the diff and then setting StartPosition to LastPosition after every scroll. Each move then applies only the step since the previous move, and the content tracks the finger. I considered keeping a separate "previous position" field. Reusing StartPosition is less state, but it changes what the property means, so I am updating the doc comment on PositionDiff to say the start is reset on each scroll. Nothing else should rely on StartPosition holding the touch-down point, but any tap or click detection that uses it still needs a look.

Both the method that builds the cached item list and CountVisibleItems run foreach over GetChildren(root). They throw when GetChildren returns null, which a user-supplied children source can probably do for leaf items. Falling back to Array.Empty<object>() treats null as having no children. This keeps both loops otherwise unchanged, and I don't have to guard every GetChildren implementation.

In the SelectedItem change callback, the old item's flag is cleared with SetSelectedState(e.OldValue, false) only inside the !foundItem branch. So when the new item has a realized line, the old item stays marked as selected and shows as highlighted again when its row is redrawn later. I am moving that clear out of the branch so it always runs. The new item's flag is still written only when it has no drawn row, because otherwise the line's Selected property already carries the highlight.

The block that scrolls the selection into view uses IndexOfCachedItem and calls UpdateContent. It runs while internalChange is still set, so those calls return early and the rows never refresh. I am clearing internalChange just before that block and setting it back to true afterwards. That way SelectedItemChanged is still raised with the flag set, and handlers' UpdateContent calls still do nothing, as the existing comment says. Other places that read internalChange between those points still need a look.

Related fixes elsewhere: column widths bind to ColumnWidth instead of Width, the row separator binds BorderBrush instead of Background, and the item view sets Content = _viewGrid in the block that builds _viewGrid instead of only in the branch that adds a UIElement content. Tests should cover the following. A steady touch drag moves Value by the total drag amount, not by an accelerating amount, and in the direction of the finger. A null children source builds and counts without throwing. Changing the selection between two visible rows leaves only the new item flagged. Selecting an off-screen item scrolls it into view.